On Mono, the background e-mail sender ignores the site's configured pickup-directory delivery, so queued mail such as registration verification links never lands in the configured folder. A relative pickup folder in the configuration is also not resolved against the site's own folder. Mail should go to the configured pickup folder, under the site's folder when the path is relative.

Today StartServiceSendEmail runs a loop on a background thread. For each queued message it creates a plain SmtpClient and calls Send, so delivery depends entirely on SmtpClient reading the system.net mailSettings itself. Mono's SmtpClient does not read the delivery method from configuration. The SpecifiedPickupDirectory setting is therefore lost, and a relative PickupDirectoryLocation would not resolve against the application path anyway. That matters now because account registration mails a verification link through this queue.

I'll read the smtp section once through ConfigurationManager, before the thread starts. When its DeliveryMethod is SpecifiedPickupDirectory, I'll copy that method onto the client and set PickupDirectoryLocation to Path.Combine(HttpRuntime.AppDomainAppPath, the configured location). Path.Combine returns an absolute configured path unchanged, so absolute folders still work. For other delivery methods I leave the client as it is, which avoids overriding hosts or other settings that SmtpClient may read on its own.

One edge case: HttpRuntime.AppDomainAppPath has to be set when the thread runs, which is probably true under hosting. The section could also be missing, which would make settings null. I'll update the doc comment to match. A test should check that a relative pickup folder ends up holding the .eml file under the site path.